Duels can only be fought on a 100 m flat floor, because that is the only PvP arena size there is. Players want a larger flat arena, 150 m wide, as a second option in the match builder, so duels have room to spread out.

Right now PvpFlat takes a PvpArenaKind but ignores it for sizing. It uses a constant size of 100 and only uses the kind to build the id, so every kind gets the same floor. The doc comment even says that any other value falls back to the same size. With a LargeFlat member being added to the enum after MediumFlat, that fallback would quietly give it a 100 m floor. So the size has to come from the kind: 150 for LargeFlat and 100 otherwise. The walls stay at 4 m and there are still no obstacles.

I'm choosing a simple conditional over a lookup table because there are only two kinds. A switch would be worth it if more kinds come. The start marks are already computed from size as ±size/4, so they shift automatically to ±37.5. The id becomes "pvp.largeflat". The match builder and the settings probably need a look so LargeFlat can be offered there. A test should pin down the width and start marks for both kinds, and the distinct ids.